The Parameters code is littered with casts that do nothing. Integer literals and int.MinValue/MaxValue are cast to decimal where the target is already decimal, and XML attribute values are cast to string when they already are strings. This noise makes the code harder to read and review, so these redundant casts should be cleaned out without changing behaviour.

In the NumericFilterArgs constructor, Minimum, Maximum, Step, RangeStart and RangeEnd are assigned values like (decimal)int.MinValue and (decimal)1. The Compare method starts decx and decy as (decimal)0. C# converts int to decimal implicitly and without loss, so the plain literals and int.MinValue/int.MaxValue give the same decimal values, and the casts only add clutter. The same goes for the (string) casts on XmlAttribute.Value in the parameter classes, because Value is already a string. The calls to SetParameterOptions, the this.Value assignments and the myField.Text assignments behave the same once those casts go.

I am only removing casts. I am not adding decimal suffixes like 1m, because the implicit int-to-decimal conversion already works and keeps the literals plain. One edge case matters: the boundaries must stay exact. A test should check that a new NumericFilterArgs still has Minimum equal to int.MinValue, Maximum equal to int.MaxValue, Step equal to 1 and RangeStart and RangeEnd equal to 0, with Mode set to Deactivated. A second test should check that Compare still orders numeric strings the same way.